The generic DownloadFile helper in the HTTPS server layer stores downloaded bytes in a local named cutterProfileContent. This is misleading, because the helper downloads any file, not only cutter profiles. The name should match what the code does, so readers are not led to assume it is specific to cutter profiles.

DownloadFile takes a file name and a progress callback. It opens a MemoryStream and asks SFTPManager.DownloadFile to fill it from the Device. If that call returns false, it throws a DeviceDownloadException naming the file, the device name and its ID. Otherwise it returns the bare file name from Path.GetFileName together with the stream's bytes. Nothing here is tied to cutter profiles. The local is still called cutterProfileContent, probably because the helper was once written for that case. I am renaming it to fileContent at its declaration, in the SFTP call and in the ToArray return.

This is a rename of a method-local only. The using scope, the exception message and the returned tuple stay as they are, so callers are unaffected. I am doing similar naming cleanups elsewhere, such as headerFilePath, and name and extension in GetUniqueFileName. No new test is needed. Existing download tests should still pass without changes.